On machines whose regional settings use a comma as the decimal separator, such as German or French, printed receipts and report charts come out with the wrong font sizes. A fractional font size such as 8.25 is written into the generated style text as "8,25pt". The renderer cannot parse that, so it ignores or mangles the size. The font-size value in every generated style string should always use a period as the decimal separator, whatever the system culture. The same receipt template should then look the same on every installation.

The helpers in this class build inline HTML style strings from a Font. These are the span wrapper that takes an alignment, the plain span wrapper, DescribeFont, DescribeFontWithPosition and DescribeFontWithCount. Each one concatenates PFont.Size.ToString() between "font-size:" and "pt". Size is a float, and the parameterless ToString formats it with the current thread culture. System.Drawing fonts often have fractional sizes, so under a comma-decimal culture the output becomes something like "font-size:8,25pt". That is not a valid CSS length.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of those Size.ToString calls. I could instead change the thread culture around printing, but that would affect everything else formatted during that window, including amounts on the receipt that should stay localized. Formatting this one value at the point it enters markup keeps the change contained. This file needs a using for System.Globalization, so I still need to check its imports. The Left.ToString() calls that feed the margin values in DescribeFontWithCount are ints. They carry no decimal separator, so I'll leave them alone. Whole-number sizes like 10 already come out as "10" either way, so only fractional sizes change.

The same pattern exists in the sibling receipt helper, with WrapFontText, FormatFontText, DescribeFont, DescribeFontWithGeometry and DescribeFontWithRepeat. It also shows up in the chart builder in PrintReports that formats Fonts[4] and Fonts[9]. Those get the same treatment, so no font size in generated markup depends on the system culture.

A test should set the current culture to something like de-DE and use a font with a fractional size. It should then check that each method's output contains "font-size:8.25pt" and no comma. It should also confirm that a whole-number size still produces "10pt".